The private helper that checks whether a watched parameter's current value matches a configured check value has a misleading name. It is called for the pre values, the active values and the expected values. Its parameters are a value and a pattern, and its doc comment describes range and comparison patterns. Yet the name suggests two interchangeable variables, where the first is "part of" the second. That makes the three call sites hard to read and invites swapped arguments. I want the helper's name to say plainly that it tests a value against a pattern. Behaviour must not change.

The helper is currently named proofIfVar1PartOfVar2 and takes (string value, string pattern). Its doc comment explains that the range form is tested first when the pattern contains "..", so a pattern holding both ".." and "<" is read as a range. The name talks about Var1 and Var2, which tells a reader nothing about which argument is the live value and which is the configured pattern. The three call sites pass the tree item's current Value first and the checkValue taken from preValues, activeValues or expectedValues second. That order matches the signature, but you only learn that by opening the method.

I'll rename the method to proofIfValuePartOfPattern. Its name then matches its own parameter names. I'm keeping the existing "proofIf" prefix and the lowerCamel style rather than moving to a more usual C# name like MatchesPattern. A wider style cleanup would touch more than this one confusion, and a smaller rename is easier to review. The method is private, so the only callers are in this class: the pre-value loop, the active-value loop and the expected-value loop. All three need updating. I'm not touching the argument order, the parameter names or the body, including the ".." range branch and the double parsing.

Since this is a pure rename, no behaviour should shift. The existing tests around pre, active and expected value matching should pass unchanged. If a test is added, it should pin the argument roles: a plain value against a range pattern containing "..", and against a pattern with both ".." and "<". That guards the range-first order and confirms that swapping the arguments would be caught.